When I edit a parcel charge (gasto especial de parcela) that has already been put into a billing run and invoiced, it loses its billing run and shows up again among the unbilled charges. Editing the name, description or prices should keep the run link, so the charge is not billed twice.

The update method builds a fresh GastoEspecialParcela, calls SetId(id), applies the edited fields and then saves. Besides the edited fields, only the id is set on that object. Fields the caller never passes, such as the billing-run link (id_facturacion), probably stay empty and get written back that way. The charge then drops out of its run and reappears in GetGastosEspecialesParcelasSinFacturar. I could pass the run id through the update signature, but then callers would have to know billing state they don't own. It is cleaner to load the existing record by id first with LoadGastoEspecialParcela and then override only the edited fields. If the load fails, for example because the id is unknown, the && chain stops and the update is refused.

The same problem exists for consumption charges and for the per-parcel application rows, whose id_factura link also needs to survive, so those update paths should load the existing record too. A test should bill a parcel charge, update it and one of its rows, then check four things: total_gasto is recalculated (12.0 at 3.0 per hectare over 4 hectares), id_facturacion and id_factura keep their values, and the charge does not appear in the unbilled list.